The firmware tooling cannot tell whether one catalogue product is just an alternative application of another. Such products share a flash region and a host bootloader. Code that matches devices to firmware should accept those alternatives and still keep apart products that only look related.

Today `eHexConst` holds the `prod` enum and constants such as the magic byte tables, but it has nothing that relates two products. Each caller can only compare `prod` values directly. That rejects APP1/APP3-style variants of the same board even though they occupy the same flash and use the same bootloader. The catalogue data already lives in `sysinfo`, and `get_prod` returns a `product_info` with `Start`, `End`, `HostCust` and `HostProd`. So I can define "alternative" from those four fields and avoid hand-maintaining a list of families, which would drift as the catalogue grows.

I'll write it as an extension method on `prod`, so call sites read naturally. It keeps one `sysinfo` instance, created lazily. Equal products return true without a lookup. If either lookup returns null, the answer is false rather than an exception. A test should check that BRANELOR_LPF10_APP3 counts as an alternative of APP0, and that the PCB481 APP0 variant does not. It should also check `get_prod` on a known product and on an unknown one.